The Visual Studio solution task does not always restore the working directory when it finishes. If the solution file already exists, or if a listed project cannot be loaded, the process stays in the output folder. Later tasks that use relative paths then resolve them against the wrong place. A failed run can also leave the half-written solution file without its header on disk. Every way out of the task should restore the previous folder, and whatever was written before a failure should be kept.

The method ends with FolderHelper.ChangeToPreviousFolder(), which suggests the working directory is switched to the output folder earlier in the task. Only the normal path reaches that call. When m_SolutionFileName already exists, the method returns straight away and never switches back. When VisualStudioProject.Create or Save throws inside the project loop, for example on a file that is not a project, both writer.Close() and the folder restore are skipped. The StreamWriter is then never flushed, so the solution header line written at the start may never reach the file.

For the early return, I restore the folder before returning, because no writer is open yet. For the loop, I wrap everything from the first WriteLine through the foreach in try/finally, and the finally closes the writer and restores the folder. I considered catching the exception and swallowing it, but the failure should still reach the runner so it reports a non-zero result. Only the cleanup has to be guaranteed. Keeping writer.Close() in the finally also means the partial file keeps its header.

The same early-return leak probably exists in other tasks. The procedures project writer returns early for an unknown language and for an existing project file, and both paths need the same restore. The tests should pin down three things. Running the solution task a second time against an existing All.sln still succeeds and leaves Environment.CurrentDirectory where it began. Listing a non-project file makes the run fail, yet the directory is still restored and Notes.sln begins with the "Microsoft Visual Studio Solution File" header. The test fixture itself should also put back the original current directory on dispose, so one test cannot affect the others.